On Mono, the from/to date range on the My MIS screen is ignored, even when the dates were set on load or through the quick-date choices. Under Windows the same pickers count as selected. The range should filter the report on both platforms.

The form has two ShowCheckBox-style pickers, dtpFromDate and dtpToDate. Code elsewhere probably reads their Checked state to decide whether to apply the range. Under Windows, setting Value on a picker also checks its box. Mono's DateTimePicker leaves the box unchecked. So the dates filled on load and by the quick-date options stay unchecked, and the range is dropped silently.

I want one handler for ValueChanged on both pickers that sets Checked to True on the sender. This copies what Windows already does. That beats setting Checked at every place that assigns Value, because a future assignment could easily miss it. One edge case: a user who unchecks the box on Windows gets it checked again, because the uncheck fires ValueChanged. On Windows the handler changes nothing when a date is set. The assignments done while the form loads still pass through the handler, which I intend. A test should set each picker's value, as the load and the quick dates do, and check that both boxes are checked and that the range shapes the result.